The data manager classes built on the generic Singleton base no longer compile: their lookup methods, such as GetData and GetDataByName, are marked as overrides, but the base offers nothing matching to override. They need to build again, behave the same, and stay overridable.

EffectDataManager, CraftDataManager, CharacterDataManager, LoadingBgManager and LevelDataManager all declare their accessors with override. The compiler probably rejects these because Singleton<T> declares no virtual or abstract members with these signatures. The return types are specific to each manager, like EffectData, CraftData[] and string[]. Some methods, such as GetSpeedLevelList or GetCraftName, exist only in one manager. Adding matching members to the generic base therefore does not fit. Dropping the modifier entirely would also compile, but marking the methods virtual keeps a hook for a subclass or test fake to replace lookups.

The bodies stay as they are. EffectDataManager.GetData still does a binary search that relies on LoadTable sorting by id, and GetDataByName is still an exact linear match. I still need to check whether any caller reaches these methods through a Singleton<T> reference, because that call would now break. The other managers not yet converted need the same treatment. A test should confirm that everything builds and that GetData and GetDataByName return the same entries as before, including null for missing ids and names.